Several view and view-model files in the VelvaVan UI carry using directives for namespaces they no longer reference. This adds compiler and IDE warnings, hides real dependencies, and couples the UI layer to Pelvilix and VelvaVan namespaces it does not need. Those directives should go, with no change in behaviour.

This view model imports VelvaVan.Standard.Controls.Base.Types, Pelvilix.UI.Base and Pelvilix.ViewModels, but I expect none of their types are used in the file. Removing the three directives is purely cosmetic, but it shrinks the apparent dependency surface of VelvaVan.UI.ViewModels. The same clean-up runs across other views and view models. In one view model, the remaining code also has to switch to TranslationsConstants and NavigationRoutes and gain a VelvaVan.Core.Constants import, so the directive changes cannot be checked file by file in isolation.

The risk is a type or extension method that is resolved only through one of these namespaces. Extension methods are easy to miss, because nothing in the call site names the namespace. So I rely on a full build, not on reading each file, and the build must stay free of new errors. It also needs a quick smoke run of the affected pages. No new unit test is needed, but compilation across all target platforms is what pins this down.